The LIB update capability descriptor sets its support flag with a bare 0x40, which hides its meaning. Several call sites also carry casts that do nothing, such as casting a list to object before JSON serialisation. I want these cleaned up so the intent reads directly from the code, with no change to behaviour.

The capability descriptor built for "LIB Update" sets Support_Flag to the literal 0x40. There is a Capability_Keys enum with a Cap_Update member, and I should use it with an int cast so the flag says what it means. Before switching, I still need to confirm that Cap_Update's value is 0x40. If it differs, the flag the host reads would change, and that would no longer be a pure cleanup. A test should pin that Support_Flag still equals 0x40 for this descriptor.

The Update_List and Update_UpToDate_List serialisation calls cast the list to object before passing it to Json_Fun.Get_Json_String. If that parameter is object, the cast is implicit anyway, and the explicit typeof(List<UpdateItemInfo>) argument is unaffected. Dropping it should leave the JSON output the same, though I'll check there is no overload that would now bind differently. The same kind of noise exists elsewhere, such as the (int)1 passed to Tool_Fun.Get_From_Key for "SettingPre3", so I'll tidy that alongside. A test comparing the serialised Update_List strings before and after is enough to show no drift.